Several test files each carry their own private copy of a "show until a condition holds" polling loop. The copies differ in sleep interval and timeout message, and some of them leave the log tail out on failure. The test helper class should offer this predicate-based wait once, so every suite polls the same way and fails with the same diagnostics.

Today GameRun has ShowUntil, which polls Show until some shown line contains a given text. When the deadline passes it throws a TimeoutException carrying the last show and the log Tail(40). Three test files each define their own static ShowWhen(game, predicate, what, seconds) with nearly the same loop. One sleeps 400 ms and appends its own LogTail. The others sleep 500 ms and 300 ms, and neither includes any log in the error. They also call game.Show() with no timeout, while ShowUntil passes its timeout to Show. That drift is why the copies should go.

I'll give GameRun a public ShowWhen that takes a predicate and a description string. Its body is the loop ShowUntil has now. ShowUntil then becomes a one-line call to it, with a quoted-text description, so its message keeps the form "show never held "text"". Each local helper stays under its old name and default seconds and just forwards to game.ShowWhen, so call sites don't change. The cost is that every caller now sleeps 500 ms, and the wording of the timeout messages changes. A test should check that a never-satisfied predicate throws a TimeoutException whose message names `what`, includes the last show and the log tail, and that ShowUntil still returns as soon as the text appears.